The lottery list shows each entry's status backwards: active lotteries appear as "غیر فعال" (inactive) and inactive ones as "فعال" (active). Also, looking up a lottery that doesn't exist fails with an error instead of simply coming back empty. Users need correct status labels and a clean "not found" result.

The single-record lookup calls Read on the SqlDataReader and ignores the result, then goes straight to GetOrdinal and the field reads. When the query matches no row, the reader has no current record, and reading the columns probably throws. The method returns an object, so returning null when Read comes back false is the natural "not found" signal. I should check whether callers already handle null, or whether some of them will now need a null check. Checking HasRows would also work, but testing Read's return value covers the empty case in one step.

The list query builds a label with a CASE expression, and it maps IsActive = 0 to 'فعال', which is inverted. If 1 means active, the condition should test for 1, and the Persian strings stay as they are. It is worth confirming that other code treats 1 as active. Tests should pin down that an unknown LotteryId returns null, and that rows with IsActive 1 and 0 get the right labels.